The alliance ban list has three problems. It shows too few pages when the number of banned ids is not a whole multiple of the page size, so the last entries cannot be reached. Switching tabs keeps the previous tab's ids. An empty alliance info response can crash the view. Paging should cover every entry, each tab should start clean, and empty responses should be handled without error.

Right now maxPage is computed as Mathf.CeilToInt(_idArr.Count / numPerPage). Both operands are integers, so the division truncates before the ceiling ever runs. With 25 ids that gives 2 pages instead of 3, and the tail is unreachable. The fix is to cast the count to float before dividing. That keeps the existing CeilToInt call, which is simpler than rewriting it as integer arithmetic like (count + n - 1) / n. The page index is still computed as index / numPerPage with integer division, which is correct for zero-based pages.

onTabChange clears the list's dataProvider and resets currentPage, but it leaves _idArr alone. So the next tab's page math and IndexOf lookup can run against the old ids. I reset _idArr to a new empty list there. onGetAllianceInfo reads arr[0] without checking the length, so an empty list throws. I guard it with arr.Count > 0. An empty response then skips the early return and continues, and what follows probably copes with an empty list, but that still needs a look. A test should pin down 25 ids giving maxPage 3, an empty tab after switching, and no exception on an empty info list.